Three gameplay glitches need fixing. First, an enemy hit by a second slow bullet while already slowed ends up permanently slowed, because it never returns to its real speed. Second, a laser bullet that has no tower turret behind it fails when it sweeps instead of simply running its course. Third, reloading the scene that holds the background music stacks up extra copies of it. Enemies should recover their full speed, lasers should work on their own, and only one music object should exist.

There are three causes. SlowOn.Start saves Control.speed as the value to restore later. When a second SlowOn arrives while the first is still active, that saved speed is already reduced, so the enemy gets put back to the slowed value. The fix is for a later SlowOn to reuse the full speed1 held by the first SlowOn on the object, which it can find with GetComponent(typeof(SlowOn)). In OnLaser, the rotate branch always calls turret.transform.LookAt, so it throws when no turret was found. Guarding that call with a check that the turret exists keeps the sweep and the timed removal working. In sound_always, Awake only calls DontDestroyOnLoad, so every reload adds another survivor. Before that call, Awake should look for another sound_always with the same name and, if one exists, destroy the new copy. This keeps the original object, so anything holding a reference to the first music object still has it.

The tests should cover each case. For slowing, fire two slow bullets one second apart. Three seconds later the speed should be 1.5, which is 75% of the full speed 2, and after about 1.2 more seconds it should be back to 2. For the laser, spawn a bullet from LaserTower away from any turret and check that it is gone after about 6.2 seconds. For music, load level 2 again, run two frames, then check that exactly one sound_always remains and that it is the same object as before.